The downscale branch in PictureFile computes the target width and height into throwaway locals, dw and dh, and then copies them onto the transform in a separate combined statement. That is harder to read than it should be, and the comment about the reported size still refers to those locals. Tidy this up so each size goes straight onto the transform, with the same results as now.

When scale is below 1, the code floors PixelWidth*scale and PixelHeight*scale, clamps each to at least 1, and stores them in dw and dh. A later statement then assigns both to xform.ScaledWidth and ScaledHeight. The locals add nothing. The comments about Floor and Max(1, ...) already sit beside each computation, and the extra line mostly separates each value from the property that gets it. I will assign each expression directly to its property. The arithmetic and clamping stay exactly as they are, so the 10000x3 strip still keeps a 1px height. Fant interpolation is still set only inside the scale < 1 branch.

The comment after decoding says the reported width and height come from the bitmap rather than "the requested dw/dh". Once the locals are gone, that name points at nothing, so I will reword it to "the requested size". Nothing else reads dw or dh, because they are scoped to the if block. A test should pin down unchanged behaviour: a large image is capped with its long side within the cap, a thin strip keeps a short side of at least 1px, and the reported dimensions match the decoded bitmap.